With rule logging switched on, every throttled trace line from the snap-marker code, chest-bounds measurement, chest identification and the Harmony patches repeats at a fixed two-second interval. That interval is typed as a bare literal at each call site, so nobody can change how often these status lines appear without editing dozens of places. The mod should have one shared, named repeat interval that all of these throttled messages follow. It should be tunable in one spot, and the same value should apply consistently whenever rule logging is on.

Right now every diagnostic in this snapping infrastructure file follows the same pattern. It checks RuleLog.IsOn(), then calls ModLog.Every with a key, a throttle interval and a message. In SnapMarkers the interval is written as the double literal 2d in Sync, CreateMarker, both EnsureAssets early-return messages, and the entry and exit of MakeMaterial. The other files use the same idea with slightly different spellings. ChestIdentity passes an integer 2. ChestBounds passes a named argument, flow: 2. The Harmony patch classes pass 2 positionally. Judging by the call sites, ModLog.Every throttles a message by its key, and the number is the interval.

The problem is purely that the interval is scattered. Each literal is an independent copy of one policy decision, how often a repeated status line may show up. The mix of 2 and 2d also hints that nobody ever treated it as a single setting. Changing the cadence would mean hunting down every site, and any missed site would quietly keep the old rate.

I want one named value next to the switch that gates these messages, so I'm putting it on RuleLog as StatusSeconds. Every call site already calls RuleLog.IsOn() immediately before ModLog.Every, so the interval reads naturally beside it. I considered giving ModLog.Every a default parameter and dropping the argument everywhere. That would hide the interval at the call sites, and it would not fit ChestBounds, which passes the value by name. Keeping the argument explicit and pointing it at one constant is the smaller change and stays easy to read. StatusSeconds needs a type that fits both the 2d sites and the integer and named sites, probably a double to match the 2d usage. I should still check ModLog.Every's parameter type to confirm it accepts it without a conversion warning.

The keys and messages stay exactly as they are. That includes odd keys such as "SnapMarkers.EnsureAssets:83" and "EnsureAssets:110", which do not match their current line positions. Renaming them is out of scope, and they still act as unique throttle keys. The IsOn guards stay in place, so string building is still skipped when rule logging is off. I have to replace the literal in every file that uses this pattern, including the ones beyond the snapping folder and the Harmony patch classes, and then search the project for remaining literal intervals passed to ModLog.Every so none are missed.

A test should pin down two things. First, with rule logging on, a message logged repeatedly under one key appears once per StatusSeconds interval and not more often. Second, StatusSeconds itself keeps its intended value, so the observed cadence doesn't change by accident. A simple scan asserting that no ModLog.Every call passes a numeric literal would stop the scattered copies from creeping back.